The in-game code has several tuning values written directly into the logic: the number of team symbols to load, the number of players given a default team, the damage interval for fluid paths, the number of physics sub-steps per frame, and the physics scale used when creating block bodies. These duplicated literals drift apart and are easy to miss. Each value should come from one shared definition, so that changing player or team limits or physics tuning happens in a single place.

Right now the content loader allocates TeamSymbolTexs with a fixed size of 4 and loads SymbolTeam1 through SymbolTeam4. The default _aPlayerTeams map also loops to 4, giving each player index its own team. These two 4s mean different things, one teams and one players, and happen to match today. I want them tied to separate game-wide constants, stenciL.MaxTeams and stenciL.MaxPlayers, so raising one does not silently change the other. If MaxPlayers ever exceeds MaxTeams, the identity mapping would assign team indices with no loaded symbol texture. I should check wherever TeamSymbolTexs is indexed by team.

The physics worker splits elapsed time by a literal 3f, and the path damage setup starts fDamageInterval at 0.5f, which I assume FluidBox also relies on. I'll move these to GameInstance's PhysicsIterations and FluidBox.sfDamageInterval, and use GameInstance.PhysicsRatio for the 20 passed to Block.CreateBody in the other file. The physics loop should presumably run PhysicsIterations times to match the increment, so I need to check that the loop count uses the same value and not its own literal 3. PhysicsIterations can be an int or a float, since fElapsedTime is a float and the division stays floating-point. A test should confirm that with the constants at 4, 4, 0.5, 3 and 20, symbol loading, default teams, damage timing and physics stepping behave exactly as before.